When a client closes its connection, the server does not notice. Zero-byte reads are treated as valid data: it parses empty command buffers, keeps looping in the transfer loop, and leaves the session open. A peer closing the connection should be detected promptly and the session ended cleanly, so the server stops spinning on dead connections.

The code calls `this.socket.Receive` in several places and ignores the case where it returns 0, which on a stream socket means the peer has shut down. In the command read path the return value is dropped entirely. The code then decodes `clientCmd.cmd`, `dataLen` and `data` from a buffer that was never filled, and probably reports success. In the file transfer loop, a 0 return leaves `dataLen1` unchanged, so the loop keeps calling `Receive` forever. Near the top, an `if` that decides whether to set `disconnect` has no else branch. When that condition fails, the session just keeps running.

I'll make the command reader return false on a 0-byte read. In the outer loop, the missing else branch will set `disconnect = true`, so a failed read ends the session instead of being skipped. In the transfer loop I'll throw a `SocketException` with `ConnectionReset` instead of returning. That loop is nested inside binary writing, and the surrounding error handling probably already treats socket exceptions as fatal, but that still needs a check. A test should close the client mid-command and mid-upload, then assert that the server ends the session instead of hanging or spinning.